A child form embedded in a page is never joined to the report's command tree. Until it is hooked into the report root and marked linked, the engine does not treat it as part of the report. The page needs to be able to attach its child the same way it attaches its other commands.

Right now this child command class only handles focus and its own region. Nothing connects it to the report's RootCommand, and nothing sets IsLinked. The page does track a tree level for its children (m_nTreeLevel). So when the page populates the tree, it has no call to make for this child. I'll add a public PopulateReportTree taking the report root, a tree level and a recursive flag. It registers the child as a hidden subcommand of the root, not a visible one, because the child belongs to the page rather than being a top-level report command. Then it sets IsLinked.

Edge cases matter here. A null root must not throw, but the child should still be marked linked. A second call must not add the child twice, so I check HiddenSubCommands.Contains first. The level and recursive arguments are unused for now, but I keep them so the signature matches the other PopulateReportTree methods. The old DataContracts using probably isn't needed any more; I'll drop it and confirm the file still builds. A test should check that two calls leave exactly one entry in HiddenSubCommands, that a null root still sets IsLinked, and that the child never appears among the visible subcommands.